Setting up the Theater object in the Level1 scene goes the long way round. The code grabs the GameObject and then fetches the ScoreRelatedEffects component again with GetComponent, even though adding it already returned that component. The setup should use the returned component directly and be easier to read.

Right now Level1 calls Add<ScoreRelatedEffects>("Theater"), takes its gameObject, adds a SpriteRenderer and an AudioSource, and then looks the effects component up again with GetComponent. That second lookup is redundant, because Add already hands back the ScoreRelatedEffects instance. It also makes the reader wonder whether a different component could come back. I'll keep the returned component as effects and reach the GameObject through effects.gameObject when I add the renderer and audio source. After that, the code assigns the monsterGirl fields and deactivates the objects the same way as before.

The order of component additions stays the same, so anything that relies on SpriteRenderer or AudioSource being present later still finds them. A test only needs to confirm that the Theater object still carries ScoreRelatedEffects, SpriteRenderer and AudioSource. It should also check that effects.monsterGirl is set and inactive. Other scene builders may use the same GetComponent pattern, so they probably deserve a look too.